Many dependency calculations in the Caltevia device model still cast their arguments before they can read them. Examples are `((object[])AdditionalParameters)`, `((I32DataObject)Argument2).Value` and `(int)Argument1.Value`. These casts clutter the logic and hide the real types. The code should read its typed arguments and parameters directly while behaving exactly as it does today.

In this dependency, `Calculate` asserts that `Arguments.Length` is even. It also asserts that half that length equals the number of additional parameters. For each enabled pair, it appends the matching parameter followed by the on-time index, so the result looks like "A;3;C;5". Both places where it touches `AdditionalParameters` cast it to `object[]` first. This is probably because the property was typed only as object. The other dependencies show the same pattern: `Argument1`, `Argument2` and the rest get cast to `I32DataObject`, or their `.Value` gets cast to int. If the base types now expose these as typed arrays and typed arguments, the casts are redundant and should go.

I'm dropping the casts instead of adding local typed variables, because the clean result depends on the declarations being typed. I still need to check that `AdditionalParameters` is really declared as an array, so that `.Length` and indexing compile. I also need to check that every attribute path still supplies objects of the expected types. Without the casts, a mismatch would still show up at runtime, not at compile time. Tests should confirm two things: an odd or mismatched argument count still fails the assertions, and enabled pairs still produce the same concatenated string.